Several UL application exports break on incomplete but legitimate input. If the applicant has no address, 17001 exports without complaint, and 11001 drops the applicant's personal data. A founder-applicant entered without a person, or a capital entered without an amount, makes the exporter fail outright. In 14001, the manager of an inherited share is attached to the wrong participant. A Russian management company in 17001 and a director entered without a person also need checking. The exports should report what is missing where the form requires it, leave out what is optional, and link records correctly, because today they produce wrong files or crash.

In the 17001 exporter, the applicant block checks `AdrObj.Count() > 0` first. The emptiness check and its error message sit inside that branch, so an applicant whose address list is empty gets neither filled nor reported. The 11001 exporter has the same nesting. Its inner else already calls `СвФЛЗаяв.Fill` with a null address, but an empty list skips both branches, so the applicant's name and other personal data go missing. In both places I will join the count check and the `IsEmptyOrDefault` check into one condition. The "missing address" handling then covers both the empty list and the empty record: 17001 reports it, and 11001 fills the person without an address. I prefer this to adding a second else branch because it keeps one path per outcome.

The duplicate-founder check in 11001 filters `GOtpr` with `IdVidOtpr == 3 && r.FLObj != null` and then reads `r.FLObj[0]`. A founder record with no person therefore throws inside the lambda and stops the whole export. Adding `FLObj.Count() > 0` to the predicate skips that record and lets the real applicants through. In 14001, `СвУстКап.Размер` is set from `Summa.Value.Value` without checking it, so a capital without an amount throws. I will guard it with `HasValue` and leave the attribute out. 13001 probably has the same cast and still needs a look, because the test should cover both forms.

The inherited-share bug in 14001 is a key mix-up. Managers are selected with `r.Num.Value == listD[i].Num.Value`, which compares the manager's own number with the participant's number. The link to the participant is `NumUchr`, so a manager numbered 7 pointing at participant 1 is never found. I will switch the comparison to `NumUchr`.

For 17001, a management company of type 101 that has only a Russian entity should export its full name and not demand a foreign entity. A director of type 103 with no `FLObj` should produce the "no address of the person acting without power of attorney" message instead of an index error. That code path still needs a look. While I'm in these constructors, `датаДок` uses `ToShortDateString`, which depends on the culture. I will fix it to dd.MM.yyyy. The 11001 legal-entity address and the КФХ head also index `[0]` without checking, so I will guard those and report what is missing.

The edge cases are worth spelling out. An address list that exists but holds only a default record already reached the message or the null fill before this change, and it should still do so. An empty list is the new case. In 14001 the applicant message has its own wording with a trailing period, and the test has to match it exactly. The 17001 message has no period.

The tests should check the exact error strings returned by `db.Export`, including the "not exported" header and the newlines. For 14001, 17001 and 11001 they should use an applicant whose `AdrObj` is cleared, and for 11001 they should confirm the applicant block still passes the usual assertions. They should also cover a second founder-applicant with no person while the first applicant's surname stays "Иванов", `КодВидКап` exported as "1" in both 13001 and 14001 when the amount is empty, and the manager "Петров" appearing under the participant in `СвЛицУпрДоляН`.